In the web service client, the completed-event accessors for litter and mating operations store their handlers in fields with two-letter names such as ty, tz, ua and ur. Nothing in these names says which event a field belongs to. That makes the accessors and the completion callbacks hard to read, and it is easy to wire an event to the wrong slot. Each event's handler storage should carry a name that matches its event, so a reader can see at a glance which field goes with which event. Runtime behaviour must stay exactly as it is.

Right now each public event in this part of the FarmWebService partial class, from RetrieveLittersForBoarThirdCompleted down to Count_MatingData_ForBoarCompleted, has custom add and remove accessors. These pass a backing field by ref to AddLitterHandler and RemoveLitterHandler. The fields have opaque two-letter names: ty, tz, ua through uk, then ul through ut. Elsewhere in the class, the OnXOperationCompleted methods null-check and invoke those same fields, as in this.ur in OnRetrieveMatingOperationCompleted. The async methods also keep their SendOrPostCallback instances in equally opaque fields such as ks, kt and ku.

The problem is plain readability. To check that RetrieveMatingCompleted is raised correctly, I have to see that the event's accessor uses ur, then find the callback that invokes ur. The letters follow a sequence, not a meaning. One slip, such as an accessor pointing at the neighbouring letter, would compile fine and quietly route handlers to the wrong event.

My plan is to rename each handler field after its event, lower camel case, keeping the event's underscores. So ur becomes retrieveMatingCompleted, ut becomes count_MatingData_ForBoarCompleted, and uc becomes retrieveReport_StillbornRateCompleted. In this file the only edit is the ref argument in each add and remove pair. The accessors keep going through AddLitterHandler and RemoveLitterHandler, so how handlers get combined and removed stays as it is. I could switch to field-like events and drop the explicit accessors. But that changes more than a rename, and it could matter if those helpers do anything beyond combining delegates. Keeping the accessors keeps the change mechanical.

This file can't be renamed alone. The field declarations live in another part of the partial class. There, the old SendOrPostCallback-typed fields are being replaced by typed delegate fields like retrieveMatingCompleted, each declared with its event handler type. Every OnXOperationCompleted method that tests and invokes the old field has to use the new name. The async methods that lazily create their SendOrPostCallback also need readable storage. They should use the XOperationCompleted names, which the async methods there refer to. I have to check that each of those names is declared with the SendOrPostCallback type. I also need to confirm AddLitterHandler and RemoveLitterHandler take a ref parameter that accepts each specific delegate type. If they are generic over the delegate type, that works. If they take a single concrete type, it may not compile.

The edge cases are about matching things up. Every event in this file must map to a distinct field, with no two events sharing one after the rename. The ref in add and the ref in remove must name the same field. Count_MatingData_ForBoarCompleted has an unusual casing, and its field has to match what the callback in the other file invokes. The null check before invocation stays in place, so an event with no subscribers still does nothing when its operation completes.

A test should subscribe a handler to each of these events, simulate the matching operation completing, and assert that only that handler fires. It should then unsubscribe and assert the handler no longer fires. That covers both the add/remove wiring and the link from callback to field. A build that compiles all partial-class files together also catches any name I missed.